On the wing upgrade screen, the attribute display can change the game's loaded configuration. When the UI holds on to a level's attribute table and later modifies it, those edits land in the shared CSV data for that wing level. Other screens, or later visits to the same level, then show wrong stats. The UI should work on its own copy so the config stays untouched.

Right now `mAttr` is assigned straight from `csv.attr` (or `mCsvWingLevel.attr`) in three places: the level-up path, the stage-change path, and the exp-reached-threshold path. That makes `mAttr` an alias of the dictionary owned by the cached `ECsvWingLevel` record that `LSingleton<MCsv>` returns. Any write through `mAttr` therefore mutates the shared config. That could be adding or subtracting values for a diff display, or clearing it. Probably something elsewhere in this class does exactly that. I'd still need to confirm which write is responsible, but the aliasing is the root issue no matter where the write happens.

I'll take a shallow copy with `new Dictionary<CsvKey, int>(...)` at each assignment. The values are ints, so a shallow copy fully isolates the data. `attr` may be null for some rows, so I keep null rather than let the copy constructor throw. Copying at the source is better than hunting down every mutation site, because future writes are covered too. A test should level a wing, modify `mAttr`, then re-fetch the same `ECsvWingLevel` and assert its `attr` is unchanged. It should also check that a row with null attr doesn't crash.